Several local variables in the core transaction code have names that do not match what they hold. In the void-invoice-payment path, the request sent to the invoice cloud's void service is called a "confirm payment" request. That misleads anyone who reads or debugs the void flow. The names should say what each value is, and behaviour should stay exactly the same.

In the void path, the code builds a VoidInvoicePaymentExReq and stores it in a variable named confirmPaymentReq. It serializes that variable into requestJson and passes it to InvoiceCloudCommunicator.Instance.SendRequest with InvoiceCloudCommunicatorServices.VoidInvoicePaymentEx. The response is already named invalidatePaymentRes, so the request's name does not fit its own response. It looks like it was copied from a confirm-payment flow. I'll rename the request to invalidatePaymentReq so the request and response read as a pair. I'm not adding a new type or restructuring the method, because only the name is misleading.

This is a pure rename of a method-local variable. The object initializer, the serialization call, the service enum and the success check on invalidatePaymentRes stay the same. Nothing outside the method can refer to the variable, so only the uses inside this method change. The same cleanup applies in sibling files, for example confirmPaymentOrderExternalRes becoming orderDetails and response90 becoming cyberSourceSearchRes. No test should change its expectations. The existing void tests should still see the same serialized request JSON and the same service call.